The domain-database tests each put the domain together by hand. They wire up a logger, call ObjectInitializer, initialise SQLite and sometimes point DBConnectionFactory at a base directory, and the order and the pieces differ from test class to test class. So the tests don't exercise the startup the PosTouch app actually performs, and they can leak connections across tests. Each of them should bring the domain up the same way the application does, on a throwaway database.

In the BackOffice6 label printer setting tests, the constructor maps an ILogger to Log4NetWrapper, runs ObjectInitializer.Initialize, and calls SqliteHelper.Initialize on a posDB.db that sits directly under a GUID temp folder. It never closes the PosDb connections earlier tests left open, so a stale DBConnectionFactory connection could point at another test's file. Other test classes repeat their own variants, some with UseBaseDirectory and IfNotExitCreateDB. That is the real problem: there is no single entry point, so each copy drifts. I'll call global::PosTouch.Program.InitializeDomain(dbFile) instead, so these tests run the application's own startup path, and drop the logger wiring and the now-unused log namespace import.

InstanceFactory and ObjectInitializer are probably still used elsewhere in the file, so those imports stay. The other test classes move their databases to a PosDB/posDB.db layout, and I'll do the same here so every test uses one layout. Since the db now sits a level deeper, Dispose has to delete the grandparent directory, or the GUID folder is left behind. Dispose should also close the PosDb connections before ClearAllPools, and the constructor should close them first too. A test here should check that settings written through the repository land in the fresh per-test database, and that cleanup doesn't fail on locked files.